Building a parameter menu fails when one code or index parameter falls inside more than one configured range, for example overlapping code ranges or overlapping index ranges. The menu should build normally, and such a parameter should appear once instead of causing an error.

Each range is walked and every matching code parameter is added to sortedMenues keyed by its Id. A parameter qualifies when its Code lies between the range's MinCodeNumber plus Offset and MaxCodeNumber plus Offset and it is not already in parameters. The index ranges work the same way, comparing only Index against MinIndex and MaxIndex. The parameters check does not cover entries this same loop has already placed in sortedMenues. So when two ranges overlap, the second match calls Add with an Id that is already there. sortedMenues is keyed by Id, so Add probably throws on the duplicate.

I add a ContainsKey check on sortedMenues to both conditions. That keeps the first insertion and leaves the ordering by key as it is. An indexer assignment would also avoid the exception, but it would quietly overwrite the entry. The check states the intent more clearly. Tests should use overlapping code ranges and overlapping index ranges and confirm the build succeeds and each parameter appears exactly once.